When the server redirects to a screen and passes a JSON object as one of that screen's parameters, the controller reading it as an entity (for example, a team) gets nothing. The object should arrive as a filled-in entity, so that screens the server opens with structured parameters work.

Today the typed getter on ControllerParameter unwraps Nullable and then returns default(T) whenever the stored value is not IConvertible. Parameters built from server JSON hold long, double or string, and those convert fine. A nested JSON object, though, arrives as a dictionary, which isn't IConvertible. So any controller asking for an IEntity type gets null even though the data is there.

Before that IConvertible check, I'll test whether the value is an IDictionary and whether the requested type implements IEntity and is not abstract. If so, I create it with Activator.CreateInstance, call Initialize with the dictionary, and return it. I'm leaning on the entity's own Initialize instead of writing a separate mapper here. This probably assumes every concrete entity has a parameterless constructor, which I still need to check. Abstract or interface types fall through as before. I'll also update the class comment to mention dictionaries. Tests should redirect to a screen with a nested parameters object and check that the screen shows its fields.